When one skill effect sets off another effect through a nested trigger, the outer effect's target list gets wiped and refilled partway through its own processing. Some targets of the outer effect are then skipped or wrongly hit. Each effect application should keep its own targets, however deeply triggers nest.

Right now this method clears the shared field _m_TargetInstanceList, fills it with GetRangeActorList, and passes that same list into CreadSkillEffect. The existing comment already warns that the list is shared scratch storage. A nested trigger can re-enter this method while an outer CreadSkillEffect is still iterating that list. The inner call clears and refills it under the outer loop, which corrupts the outer targets and could probably throw a modified-collection exception. The delayed path copies the list before storing it, so only the immediate path is exposed.

I could save and restore the field around the call, or keep a stack of lists. Allocating a fresh local List<uint> per call is simpler and handles any nesting depth. The cost is one small allocation per effect. I keep the delayed-path copy and update the comment. _m_TargetInstanceList may still be used elsewhere, and that needs a look. A test should trigger a nested effect and check that the outer effect still reaches all its original targets.